Some call sites spawn a Mo dungeon boss with AddMoDungeonMonster without a wait time. Today that does not compile, because _WaitTime is required. Those callers should work as written, and a spawn without an explicit delay should mean no delay, while existing callers behave the same.

AddMoDungeonMonster takes a transform, a MonsterSpawnInfo, an _IsSpawn flag and a required float _WaitTime. It always spawns with MO_BOSS_MONSTER_TYPE and AI type 0, and it skips the type resolution and skill setup the other spawners do. Some callers probably leave out the wait time, and that breaks the build. Several other methods, such as CreateEffectObject's root type and _IsParent and BloodAction.Init's _curveTime, are being given defaults in the same way to fit their callers. I could add an overload without the float or pass 0f at every call site. Giving the last parameter a default of 0f is the smallest fix, and it keeps every existing call unchanged.

Zero is the natural "no delay" value. I still need to check how _WaitTime is used in the body to be sure 0f really means spawn at once. A default on a public method is fixed into its callers at compile time, which is fine inside one project. A test should check that a call without the wait time compiles and spawns the boss right away, and that explicit values still delay it as before.